IsotopeDistributionTable keeps its own hard-coded table of isotope abundances for C, H, N, O and S and convolves it by hand. This duplicates the isotope data and pattern logic that the Isotope3D element database and its model already provide, so the two copies can drift apart. The element database also lists halogens, alkali metals and phosphorus that no peptide formula here uses. The distribution table should get its patterns from the shared isotope model. The element database should hold only the elements found in peptides, so the isotope data lives in one place and stays small.

ElementDB lists stable isotopes for the peptide elements and also for fluorine, sodium, phosphorus, chlorine, potassium, bromine and iodine. Its summary says these extras are there for common modifications and adducts. Separately, IsotopeDistributionTable has a private ElementAbundances dictionary keyed by symbol. It parses each formula from CalcPeptideElementalComposition with its own regex and convolves one atom at a time, capping at MaxIsotopes. It then normalises and trims fractions below MinFraction. So the same abundance numbers exist in two places, and only one of them knows the exact masses.

I want the table to build each entry through ChemIsotopeModel.GetIsotopePatternByCompoundFormula. It would take up to MaxIsotopes frequencies via GetIsotopeFrequency, then keep the existing normalisation and the rule of keeping at least one entry. Once the table depends on the shared model, ElementDB becomes the only source of isotope data. Its extra elements have no caller I rely on, so I am trimming the CElement enum and the element list down to the peptide set, ending with Sulfur. I am rewriting the summary to match, and I am changing the TryParseComposition example from "C2 H5 Cl" to "C2 H6 O", because chlorine will no longer parse.

The other option is to keep the extended element list in case adduct or modification work needs it later. I am choosing not to carry unused data: the peptide formulas produced here use only C, H, N, O and S. If adducts need those elements again, they can be added back when there is a real caller. The trade-off is that any formula containing Na, P, Cl and so on now makes TryParseComposition return false. I still need to check every caller that passes formulas in, to make sure none of them relies on those symbols.

Sulfur needs care. The old private table put 36S at nominal offset +4, with an explicit 0.0 at +3. The database gives sulfur four exact masses instead. I need to confirm that the model places 36S at the right offset, so the table's fractions stay the same. I am also dropping the `?? string.Empty` guard in TryParseComposition. A null formula will then reach Regex.Match directly instead of being treated as empty text. I need to check that no caller passes null before relying on this. In the same cleanup I am removing the unused Math_Constants class, the unused _proteins field in FragmentationModel, and the unused match parameter of CountedFragmentsOf.

A test should pin IsotopeDistributionTable entries at a few MH+ values against the previously computed fractions, including cut-off at MinFraction and the MaxIsotopes cap. TryParseComposition should be checked to accept "C6H12O6" and to reject a removed symbol such as "Cl". The existing model assertions should keep passing, including the fiducial isotope at 3000.